Saving a quote twice in the same session goes wrong for newly added detail lines. After the first save, the grid row for a new detail still lacks the database ID of the record that was inserted for it. When that line is edited and saved again, the save cannot find and update the existing detail. The same fault shows up in the other quote forms that save details the same way.

Today the save loop walks A0_ChiTietBaoGia. For each added or modified row it builds a detail object, and for new rows it calls InsertToDB inside the transaction. The object then holds its new ID, but that ID is never copied back to the DataRow. AcceptChanges then marks the row Unchanged while its ID column is still empty. If the user edits that line later, the next save has no ID to match on, so it probably cannot update the detail that was written. I want each new row to carry its detail's ID once it is saved.

I won't write into the row inside the foreach over Rows. Instead I keep a Hashtable from each row to its new ID and assign the IDs after the loop, just before AcceptChanges, so AcceptChanges also accepts the ID values. One thing stays as it is: if Commit throws, the rows already hold IDs that were rolled back. That is the same as the existing AcceptChanges-before-Commit behaviour. The two sibling forms need the identical change. A test should save a new line, edit it, save again, and check that the detail is updated in place, not left stale or duplicated.